The server GUI's main window does not start up properly. It still refers to the Services and vhCalendar namespaces and to the old TinyServer type, and nothing in the window wires up its parts. The window should open the SQLite database and start the UPnP media server on the configured webserver port, reusing that server's HTTP server rather than running a second one. It should also check once a minute whether a scheduled shutdown is due, and scan the source folders for recordings in the background at launch. That way the import list is filled without the user asking for it.

Right now the window holds a `TinyServerLib.TinyServer` field and imports `Services` and `vhCalendar`. No constructor sets up its state. The database connection, the media server, the background workers and the timers are all fields the rest of the class expects to be ready. I'm dropping the two stale usings. The field becomes `TinyServerLib.TinyServerMediaServer`, because that is what `UPnP_MediaServer.HttpServer` hands back. Then the window can share the media server's HTTP server instead of starting its own.

The constructor does everything in one place after `InitializeComponent`. It sets `instance` and `TORBENIX.GuiBasics.Dialog.MainWindow` so dialogs have an owner, gets the shared connection from `SQLiteDatabase.SqlInstance()`, and builds `_upnpServer` with `Preferences.Settings.WebserverPort`. The background workers are created there too. The long-click timer fires after 500 ms, stops itself and clears `longClickTimerRunning`. The schedule timer runs every minute and calls `DboShutdown.TryShutdownNow`. `scanSourceAutomatically` runs `RebuildImportListAsync().Wait()` on its worker thread. Waiting there is fine because it is off the UI thread. `inited` is set last, so handlers that check it don't act on a half-built window.

I'm also adding a plain synchronous `RebuildImportList`. It reads `dbo_directory` and walks `Utils.DriveInfo.GetAllDrivesInfo(false)`. A row is taken only when its `hashHdd` equals the drive's `GetHashCode()` as a string and the folder exists. It collects `*.ts` files from that folder only, without recursion, and stores them in `curSourceFiles`. A null `driveLetter` becomes an empty string so `Path.Combine` doesn't throw. Source folders on drives that are not attached are skipped, not reported as errors.

I still need to check the other places that use `tinyServer`. Any member they call has to exist on `TinyServerMediaServer`. Anything that depended on `Services` or `vhCalendar` needs another home or has to go. A test should pin the filtering. Given `dbo_directory` rows with a matching hash and an existing folder, a row with a wrong hash, and a missing folder, only the `.ts` files from the first end up in `curSourceFiles`, and files with other extensions are ignored.